A nav goal that is created, moved or moved-to at or beyond the grid's far edge can end up with a cell lookup that falls outside the grid or lands on the wrong cell. Goals at any position should always resolve to a valid edge cell inside the grid.

The goal clamps its position with grid_.dims_.clampPos in three places: move, moveTo and the constructor. The comment says this clamping exists to keep getCell inside the grid. dims_ probably describes the grid's true extents, so a position clamped exactly onto the maximum edge can still map past the last row or column. I want the goal to clamp against a separate set of clamping dimensions, clampingDims_, which is probably inset so that every clamped point sits strictly inside a cell. I still need to check that the grid defines clampingDims_ and that its bounds are correct.

I could change dims_ itself, but other code probably relies on it as the real extent. I could also harden getCell, but the goal already states that clamping is where the protection belongs. All three call sites have to change together, or one path keeps the old behaviour. The snap to the cell centre after the lookup stays the same. Tests should check the constructor, moveTo and a large move toward each far corner and past it. Each should give a valid cell, with pos_ equal to that cell's centre.